The "W8 M8" loading panel sometimes stays on screen for good. If the state changes in the 0.3 seconds before the interstitial, for example the player buys premium, no ad plays and nothing takes the panel down. Separately, the banner code waits for and hides the bottom banner, which probably does not match the top-placed banner. Both should behave correctly.

Before an interstitial, the code shows the loading panel and uses Invoke to call Interstitial 0.3 seconds later. Interstitial checks the state again and calls Appodeal.show only if that check passes. When the check fails, nothing happens. The panel was raised for an ad that never comes, so it stays up and blocks the screen. A likely trigger is a premium purchase during the delay. I'll add an else branch that calls LoadingPanel.Instance.HideLoading. This keeps the hiding at the one place that knows no ad follows, rather than relying on ad callbacks that never fire. I'll also extend the comment to say so.

StartBanner polls Appodeal.canShow with BANNER_BOTTOM, and HideBanner hides BANNER_BOTTOM. The banner is probably placed at the top, so the readiness check and the hide target the wrong position. I'll switch both to BANNER_TOP and check that the call that actually shows the banner uses the same constant. For a test: pay for the premium product, trigger the flow that would show an interstitial, wait, and assert that LoadingPanel.Instance.Loading is inactive.